The Scroll script's relay methods are full of casts that convert a value to the type it already has: GameObjects cast to GameObject, Vector3s to Vector3, floats to System.Single or Single. They add noise to already long lines, make real conversions harder to spot, and trigger redundant-cast hints in the IDE. I want these identity casts gone from Scroll, in step with the same cleanup in the related uScript logic classes. The goal is readability only. Block positions, spacing and comparisons must behave exactly as they do now.

Scroll's relays follow one pattern. Each one copies a local into a node's input field, calls the node's In method, copies an output back into a local, and then checks Out. Almost every one of those copies carries an explicit cast to the declared type of both sides. Examples are (UnityEngine.GameObject)local_28_UnityEngine_GameObject going into logic_uScriptCon_CompareGameObjects_A_31, (UnityEngine.Vector3) on the position read back from GetPositionAndRotation, and (System.Single) on the Y component taken from GetComponentsVector3. Going by their names, the source and target already share a type, so each cast is an identity conversion that does nothing at runtime.

There is nothing to fix in behaviour. The issue is that the casts hide the places where a conversion would actually matter, and they make a long chain of relays harder to read. The chain runs from the block's position to its Y component, then adds Distance_btw_blocks, then builds a new vector, then sets the position. I plan to remove the cast wherever the variable's name and declaration show the types already match, and to leave every assignment, call, argument order and Out check as it is.

I considered an alternative the code seems to invite: collapsing the relays themselves, for example assigning local_36_UnityEngine_Vector3 straight into the next node's input instead of copying it through a field. I am rejecting that. The relays mirror the graph's nodes, and the input and output fields hold node state between calls, so restructuring them would change more than readability. Removing only the casts keeps each relay's shape and keeps the comments intact. Two comments explain that SetComponentsVector3 takes X and Z from its stored X_40/Z_40 and X_47/Z_47 fields and not from the vector just read. Those comments stay accurate afterwards.

The one spot that needs care is the AddFloat inputs, where LocalMe is a List of System.Single and the code currently calls LocalMe.Add((Single)Distance_btw_blocks). This cast is only redundant if Distance_btw_blocks is already a float. If it is an int, dropping the cast still compiles through an implicit conversion and gives the same value. If it is a double, dropping the cast breaks the build. I need to check its declaration before removing that cast in both the 37 and 49 AddFloat relays. The local_38, local_48 and other System.Single locals going into the same lists are clearly float by name, as are the Y outputs from GetComponentsVector3, though I should confirm the declarations match the names. The GameObject casts before CompareGameObjects are plain reference identities, so the comparison node receives the same objects either way.

The same cleanup runs through the sibling Fail and Scroll partials. It drops (int) on constant array indices and (UnityEngine.Object) on operands of the previous-versus-current checks, so this file should stay consistent with them. I am leaving the previous-reference bookkeeping blocks and the m_RegisteredForEvents conditions untouched. The remaining Scroll relays still need a look for any cast I might miss, especially in the parts of the class I am not editing.

A test should pin down that nothing observable moves. The project should compile cleanly, and the redundant-cast hints in these relays should disappear. In play, a scroll cycle should leave each repositioned block at the same Y as before, meaning the block's height plus Distance_btw_blocks, with X and Z coming from the node's stored fields. A CompareGameObjects check on the same pair of objects should still fire Same or Different exactly as it does today.